The analysis data model now uses one CoordinateDefinition enum in its Enums namespace. The curve member rib mapping still compares against the type in the Base namespace. It needs to use the shared enum, so the project builds and start and end points still come out relative or absolute as before.

Today the curve member rib profile maps StartPoint and EndPoint by comparing src.CoordinateDefinition with AnalysisDataModel.Base.CoordinateDefinition.Relative. If the definition is relative, it takes StartPointRelative or EndPointRelative. Otherwise it takes the absolute value in meters. The load profile uses Enums.CurveCoordinateDefinition and another profile uses Shared.CoordinateDefinitionType. All of them are moving to AnalysisDataModel.Enums.CoordinateDefinition, so this profile has to follow. Otherwise the comparison probably no longer compiles, or it compares against the wrong type.

I will fully qualify the enum in both ternaries to match the sibling profiles, rather than adding a using alias. The rest of the mapping stays the same, including the ReverseMap and the MemberRib lookup. Non-relative definitions still read StartPointAbsolute.Value and EndPointAbsolute.Value, so a missing absolute value still throws. I still need to check the project for any remaining references to Base.CoordinateDefinition. A test should map one rib with a relative definition and one with an absolute definition, and check that each end point takes the right value.